The CPU mark benchmark's workload depends on how long the app has been running, not on the attempt's parameters. After some uptime an attempt can end up with a zero or repeated workload, and the recorded elapsed time is not the attempt's own. Each of the two attempts should run its own non-zero workload.

Right now `MarkAttempt` builds `timeSpanOfRow` and `timeEspanOfCys` from `Counters.HighFrequencyStopwatch.Elapsed`. That is the total time the shared stopwatch has been running. So `scor = amount / sec` shrinks as uptime grows, and once it is not above 1.0, `fibIndex` stays 0. The multiplier `ms` is also just uptime. `elapPfMs` has the same problem: it reads `Counters.MainStopwatch.ElapsedMilliseconds`, which is cumulative, so the attempt's own ticks between `startPf` and `finPf` are ignored.

I'll base both spans on `minimumDurationMs`, so the workload comes only from `amount` and the attempt's minimum duration. I'll compute `elapPfMs` from `finPf - startPf` converted with `Stopwatch.Frequency`. Restarting the shared stopwatches per attempt is an alternative, but they probably serve other callers. One thing to check: a `minimumDurationMs` of zero would make `sec` zero. The test should pin down that `iqdevCpuMark` holds exactly two distinct `Fibonacci` values and that neither is 0.